Pollo plays exactly like the other heroes: his tap starts a stomp, so his mission about killing ground gummies during a flight cannot be played at all. His tap should make him fly upward for a while. Ground gummies he kills during that flight should count toward his mission only once the flight ends, and a flight that touches the ground should lose its kills. Separately, flying and ground gummy kills are currently told apart by how high the gummy is, and only stomp kills are reported. They should be classified by the gummy's real kind, whatever killed it.

Right now the tap handler spends a stomp point and always sets `stomping` and `fallStomping`, clamps `vY` down and calls "startStomp", whoever the hero is. Gummy kill events are raised from the stomp-landing path in `MainChar` using a height test, `enem.y > floorY + 100`, so kills made any other way are missed. A gummy that happens to be high counts as flying even if it isn't. I'll drop that call and let `BasicEnemy` raise "flyingGummyKilled" or "groundGummyKilled" from `isFlying` when it dies. Pollo's missions then see every kill, not just stomp landings.

For Pollo, `isPollo` already exists. After spending the stomp point I branch into a flight instead of a stomp. The flap sets `vY` to at least 25, sets a 90-frame `flying` counter and calls "flyingPollo". The per-frame update counts the counter down and calls "notFlyingPollo" when it hits zero. The mission can then hold kills while active and bank them at the end. A second tap mid-flight simply restarts the 90 frames.

Dropping the flight's kills when it touches the ground is probably the mission's own job, and I need to check that it listens for a landing event. A test should show several things after Pollo's tap: `stomping` stays false, `vY` is positive and the mission becomes active. A gummy killed under him leaves progress at 0 until the flight ends within 90 frames, and progress reaches 1 after that.